The test classes for battles, player selection and the socket service each carry their own private copies of the same plumbing. Each has its own frame-pump loop, its own server-frame writer, and in some cases its own config loading and frame reader. These copies have already drifted apart in sleep interval, tick size and serialization path. The tests should share one implementation so that a fix or protocol change only has to be made in one place.

BattleTests loads the shipped config tables through CfgRepo.LoadRepo with a ResourcesSvc reader in its constructor. It has a private static Pump that calls Engine.Tick(0.1f) every 5 ms until the condition holds or 10 seconds pass, then asserts the condition. Its Push method builds the 8-byte big-endian header (length 4 + body, then the command id) around AcmeNetPacker.SerializeProto output and writes it to the peer stream. PlayerSvcTests and SocketSvcTests hold near-duplicates of these helpers, but they tick 0.01f every 10 ms, and PlayerSvcTests uses another serializer. The intent is the same in all three, and only the details differ.

I'm moving all of this into one shared static helper in the test project. It will cover loading the shipped config, pumping frames, sending a frame from any IExtensible, and reading and checking a frame. BattleTests then calls the shared helpers in the constructor and in Push, and its now-unused System.Buffers.Binary import goes away. Push keeps its signature, so the battle test bodies stay as they are.

One choice matters here. Send serializes through Serializer.NonGeneric, because Push only has an IExtensible and not a concrete type. The other two classes now also write frames with this serializer instead of AcmeNetPacker or the generic Serializer. The header layout is unchanged, so the bytes on the wire should still match what the client's deserializer expects. That is worth confirming against AcmeNetPacker. The pump settles on the 0.1f tick and 5 ms sleep. The tests that used 0.01f only wait for conditions, so a larger tick probably does not matter, but that needs a quick check. The existing tests are the guard: each should still pass unchanged in intent.